When synchronizing data across a list of EDCs, the pinned handle array is never released if the native call or the master lookup throws. An empty list, for example, leaves it pinned. The pinned handle should always be released, so the array is not held in place for the life of the process.

Right now I pin Handles with GCHandle.Alloc and call InternalSynchronizeData with a reference to Handles[0]. I then resolve MasterEdc with GetEdcMatchingToHandle and only then call Pin.Free(). The surrounding catch turns any exception into ERR.INTERNAL, but it jumps straight past the free. An empty list throws IndexOutOfRangeException on Handles[0], so that path always leaks the pinned handle. A throw from the native call or from the lookup leaks it the same way. A pinned handle that is never freed keeps the array fixed in memory.

I could free inside the catch, but then the free would sit in two places and the catch does not have the handle in scope. So I wrap the call and the lookup in try/finally and put Pin.Free() in the finally. The outer catch still produces ERR.INTERNAL, now after the pin is released. A test should cover an empty list returning ERR.INTERNAL and the normal path still setting MasterEdc. This is the same clean-up-on-throw work done elsewhere with FreeHGlobal and using blocks.